When a unit inside a hex trigger is removed, the trigger sends OnHexTriggerExit for it, and then sends a second exit for the same unit on the next update. Listeners receive duplicate exit notifications. Each unit should get exactly one exit message when it leaves or is removed.

Right now OnUnitRemoving sends OnHexTriggerExit for any unit in triggeredUnits, but it leaves the unit in the list. The comment there assumes the list gets rebuilt on the next UpdateUnits. The trouble is that UpdateUnits gathers units from each region through GetAllUnits and skips only those that are ignoreTrigger or not IsAlive. A unit that is marked as removed but still alive can still be counted. And when a unit does drop out, it is probably still sitting in triggeredUnits, so the diff against the new set likely sends a second exit.

I'll take the unit out of triggeredUnits right after sending the exit in OnUnitRemoving. I'll also skip IsMarkedAsRemoved units when building the set, so a removed unit can't come back in and fire a fresh enter.

A test should remove a unit that is inside the trigger, run UpdateUnits, and check that exactly one exit arrives and no enter follows.